When a key-based constructor in the pumaStok data classes loads its record and the select fails, the error goes unnoticed. The object quietly keeps its defaults instead. Such failures should surface to the caller. The command objects used for reading should also be released once the read finishes.

Today the constructor that takes StokID and CariID stores both keys and calls Load with a where clause built from them. It throws the returned ResultInfo away. Load reports a failed select through that result, so the constructor returns a half-initialised object and the caller cannot tell a broken query from a real record. I want to keep the ResultInfo and throw an InvalidOperationException carrying res.Message and res.Exception when Success is false. Keeping the message and inner exception preserves the diagnostics. Load itself stays non-throwing, so callers that use it directly and inspect the result behave as before.

A missing row is not an error. Load still returns a successful result in that case, and I want that to stay quiet. The same pattern needs to go into the sibling classes' constructors. In Load, objCmdSelect is never disposed, although the reader is closed and disposed. I'll dispose the command there too. A test should check that a failing select makes the constructor throw, and that a missing row does not.